In the Mosaico game, the pause window's buttons do not respond to taps, so a paused player can neither resume nor quit. Resume should work, and Abandon should return to the album (Coleccion), since that is the only way into Mosaico.

Mosaico builds its scene through PartesJuego.Construir and so far retargets only the victory button, pointing BotonVictoria to "Coleccion". The pause window keeps the shared setup. Because Mosaico uses a perspective camera, the pause window probably sits outside InputManager's ray, which reaches 20 units. Taps on BotonReanudar and BotonAbandonar then find nothing. Even if they were hit, BotonAbandonar would go to whatever scene the shared default names, not back to the album.

I will keep the fix local to Mosaico rather than change where the shared pause window sits, which would affect every other game. I will move VentanaPausa to (0, 14, 0), inside the ray's reach, and set BotonAbandonar._escena to "Coleccion", the same way the victory button is handled. I will also update the class summary. A test should enter Mosaico, pause, and check that Time.timeScale is 0. It should then resume and check that timeScale is back to 1. Finally it should pause again, abandon, and expect the Abandona result and a load of the Coleccion scene.